Several perk logics build the same thing in slightly different ways: give the hero a buff when the perk is acquired, and take it back when the perk is removed. The surround perk helper handles this with its own rule: it adds every buff it is given but undoes only the first, and that rule is hidden in a loop index. The DongYu surround and Forehead perks should be wired through the common buff-on-acquire, undo-on-remove building, so every perk reads the same way and the odd case is spelled out where it is used. In-game behaviour must not change.

Right now `SurroundPerkLogic` takes a key and any number of buffs. It adds an `RlGetHlb`, the acquire/remove events, and one `RlAddBuff` per buff, all aimed at the hero. Every adder listens on `OnAcquire`, but only the one at index 0 is hooked to `OnRemove`. DongYu passes the can and the surround. On remove, only the can is undone, and with no can counting drones the surround is expected to end by itself. Forehead passes just the memory buff. Meanwhile `BuffStackPerkLogic`, the sword's private `HeroBuffAdder`, and several hand-built event blocks repeat the same few lines.

I don't want to keep a variadic helper whose meaning depends on argument order. Forehead is simply one stack of memory: on acquire and undone on remove. That is `BuffStackPerkLogic` with 1, so it can use that directly. DongYu is the same thing for the can, plus a second hero buff adder for the surround that listens only on acquire. I'd rather show that asymmetry at the call site, with a comment on why the surround needs no undo, than keep it as an `i == 0` inside a shared helper. For that I need `BuffStackPerkLogic`, `HeroBuffAdder`, and a small helper for creating the events to live in one shared place, not private to the sword code. DongYu then grabs `RlEventAcquireThisPerk` from the returned prefab and adds the surround's `Execute` to `OnAcquire`.

There are two differences I need to check. First, the can and the memory will now get `StackCount` set to 1 explicitly, where before they kept `RlAddBuff`'s default. I need to confirm that default is 1, or that the explicit value matches what these buffs gave before. Second, the DongYu prefab will carry two `RlGetHlb` components instead of one shared one, which should be harmless. The tavern's `StaticDataPerk_DongYu_A` reuses the same `RuntimeLogic`, so it follows automatically. Other callers can take the shared helpers too: the sword perk, the attribute perk with an optional buff, and the ult perk's event setup. `SurroundPerkLogic` then has no users and can go.

A test should pin down three cases. Acquiring Forehead gives the hero one memory stack, and removing the perk clears it. Acquiring DongYu (or the tavern DongYu perk) gives the can and the surround. Removing it undoes only the can, and the surround then ends on its own. The sword perk should still add and remove exactly three stacks.